A conversation's blocking wait for its next message misbehaves in two ways. It keeps waiting after the other side rejects the conversation. It also hands back a protocol signal as if it were an ordinary message. Waiters should stop on rejection, and signal messages should be consumed without being returned, so agents neither hang nor act on control traffic.

The wait loop exits and cleans up only when the state is Closed or Failed. Rejected is not in that check, so a refused conversation leaves the caller looping until something else ends it. When a message arrives, the loop removes it, calls handleSignal on its body and returns it no matter what. A conversation-control body therefore reaches the caller as if it were payload. handleSignal already seems to report whether the body was a signal. I will add Rejected to the exit condition. I will call handleSignal after setting the state to Communicating and use its result: if it returns true, I clear message and continue, so the signal is dropped. I would rather branch on that return value than type-check the body here.

A sibling wait loop elsewhere needs the same treatment for its DENIED state. The ordering needs checking: handleSignal may move the state to Rejected or Closed, and assigning Communicating afterwards would overwrite that. It also needs a look whether a signal-only queue spins. Tests should cover two cases. A ping/pong exchange should return "pong", not a signal body. A rejected conversation's waiter should return instead of hanging.